On the key edit page, giving a key a name another key already uses silently overwrites that other key's URL and alt value, while the key being edited stays unchanged. Editing should never change a different key. Instead, the admin should be told the name already exists.

When the edit form is saved, the code looks for a key with the submitted name, probably through a name lookup just before this block. If a row comes back, it updates that row by its own Keyid, not by the id in the query string. That is fine when the key keeps its name, because the match is the key itself. But when the new name belongs to another key, the wrong record is rewritten. I'll compare the found id with Convert.ToInt32(Request.QueryString["id"]).

When the ids differ, I close myconn and show the "关键字已存在。" alert. Then I send the admin back to admin_keyedit.aspx for the same id and return, so neither key is touched. A matching id keeps the current update. The branch where no key has the name probably still updates the edited key, and I want to check that.

A test should pin down three cases. Renaming a key to another key's name leaves both rows as they were. Saving without renaming still updates the URL and alt. Renaming to an unused name still works.